Two things go wrong at the till. When a quotation is recovered into a new sale, the sale's customer number arrives, but the customer-name box shows the salesperson's name. And when a word from a product's description, which is not a product code, is typed at the till, the product search opens. Whether it is left with Esc or a product is picked, the till is not reliably given back on Mono. A recovered quotation should show its customer's number and name, and after the product search the till should be usable again, with the picked product and quantity added to the sale.

The code that loads a sale's header into ucCaja fills tbCliente and tbClienteNombre from the row. It then fills tbVendedor and writes VendedorNombre into tbClienteNombre again. The customer's name is overwritten by the salesperson's name, and tbVendedorNombre is never filled. That is a one-word fix in ucCaja. The current quotation test in Prueba056Caja, UnaCotizacionSeRecuperaEnLaCajaYSePagaEnEfectivo, does not catch it. It never types a customer in the quoter, and it checks only the line, the taxes, the total and the quotation number.

So I extend that test. I get a customer from Prueba044CancelarFacturas.Receptor with the name "CLIENTE COTIZADO". I type its number into the quoter's tbCliente with Enter before capturing the line. After the quotation is recovered in the till, I assert that tbCliente and tbClienteNombre together read the number followed by "CLIENTE COTIZADO". If the salesperson's name still landed there, this assertion would fail. The rest of the test stays as it is: the payment in cash and the checks on the stored sale.

The product search is the other half. frmBuscarPorProducto only hides itself when a pick finishes and when Esc is pressed. A form shown with ShowDialog that is only hidden does not end its modal loop cleanly on Mono, so the owner can stay disabled. The fix is to call Close after Hide. A modal dialog is not disposed on close, so the caller can still read the pick from its control. I prefer this to reusing a hidden form, because ending ShowDialog is what gives the owner its input back.

That form is shared by the till and the quoter, so I need a way to drive it from both tests. I add a small shared helper beside the other till helpers. When the search form opens, it finds the product's row in dgvProductos and makes it current, then clicks btnAceptar. It clears CurrentCell first, probably so that making the row current always counts as a change, even when that row is already selected. The quoter's tests in Prueba056Cotizador can call the same helper for their own description test.

The new till test uses ConDosProductosCapturados with a setup that renames product a's description to start with "MARTILLO", and with capturar:=False so the sale starts empty. It covers both exits from the search. First, Esc: typing MARTILLO and Enter opens the search, Esc leaves it, and I assert that the till's form is enabled again and that dgvCaja has no rows. Then a pick: typing MARTILLO again with quantity 2 opens the search, the helper picks product a, and I assert that the form is enabled, that tbTotal reads 30.00, and that VentasD for the current sale ends up holding product a with quantity 2. That last check waits through Esperar, because the line is written in the background.

One edge case is that the search could match other products that also carry MARTILLO, if any exist in the database. The helper selects by exact product code with Single, so it would fail loudly if the row were missing or duplicated instead of picking the wrong one. The "form enabled" assertions are the ones that pin down the Mono behaviour. They are the checks that have to hold after both Esc and a pick.